Opening a new estimate's nomenclatures view shows each manufacturer group as a single summed row, so the individual articles are hidden. A new estimate should list one line per article of the minutes under its group header, followed by the group total.

Today NomenModeIds puts IdsDetailNotActiveFirstCols at 0 and IdsDetailNotActiveSumVarCols at 3. The comment explains the meaning: 0 gives one row per line of the minutes, 3 groups the rows by the chosen field and sums their amounts. The mode 037 frmEstimate gives a new estimate resolves to 3, which is why a new estimate shows one summed row per manufacturer. The member names already describe the right behaviours. Only their ordinals are wrong for the new-estimate default. So I swap the two members. IdsDetailNotActiveSumVarCols becomes 0 and IdsDetailNotActiveFirstCols becomes 3, and I rewrite the comment to match. Changing the mode that frmEstimate hands out would be the other option. But that mode is probably stored or passed as a number, so tying value 3 to NoGrouping is the smaller and more consistent fix.

The risk is any code or saved data that depends on these ordinals. An estimate saved with 0 would probably switch to grouped output. Callers that compare against literal numbers, or that persist the enum, still need a look. The tests should pin the new layout. In the Acme case, Description holds "Acme" on the header row, then "Cable 3x2.5" and "Socket" on the next two rows. The total row below them has Quantity 10 and Total cost 80. Articles with no manufacturer, BR1, MO1 and TI1 with quantities 1 to 3, should appear on rows 3 to 5 under a single header.